The signature step on the event selection page has no end-to-end test. We need to show that cancelling the signature popup leaves the field empty and the pen icon still there. We also need to show that a signature drawn and validated, with the signatory name, replaces the pen and then arrives at the server as a readable PNG with the submitted event. Without this, a regression in the courier's proof-of-delivery flow could go unnoticed.

The tests in EventsTests drive the app through AppRun with textual commands such as tap, type and now draw. They assert on the rendered screen text and on what the fake server received. The photo test just above already decodes an uploaded image from run.State.FileContents. The signature field shows ballpen2.png until something is signed. I will follow the photo test's pattern: reach the "LIVRÉ CONFORME" event for the "Dest : AZ GEMO BLAGNAC" mission, open the SignaturePopup, and tap Annuler. Then I check that the ImageButton for ballpen2.png is still on screen, which pins down that cancelling stores nothing.

For the happy path I type the signatory into the "Optionnel" entry and draw two strokes on the Drawing view. That needs a draw command in the harness, which probably still needs a look. The screen should then report "Drawing: 2 line(s)". After the popup's Valider, we are back on EventSelectionPage and the pen is gone. After the page's Valider, the missionevent payload should carry "Jean Client" as Signatory and exactly one file whose name starts with "Signature:". Decoding that file with SkiaSharp and requiring at least one pixel with red below 128 proves real strokes were rendered, not just a blank image.